Many source files in the Verwaltung WinForms project have piled up using directives for namespaces they no longer reference. This produces IDE warnings and noise, hides which dependencies each file really has, and makes later refactoring and namespace moves harder. The project should compile cleanly with only the imports each file actually needs.

In this file, the namespaces lanneno.Data.UserAgreement.AgreemnetLevel, lanneno.MapsterConfig and Verwaltung.Geschaeftspartner are imported but probably no longer resolve any type the code uses. The same pattern runs through many other files in the project: leftover imports of Verwaltung.Classes.Logic, VerwaltungBL, the WhatsApp model namespaces, and more. This is a cleanup pass across the project, not a fix to a single file. Only directives that nothing references get removed. I leave the WinForms alias and the plain System.Windows.Forms import in place, because types from each may be in use.

The risky spots are extension methods and static imports. A namespace that looks unused may still supply an extension method, for example Mapster configuration or lanneno.Extensions. Removing it then breaks calls that seem unrelated. For that reason I rely on the compiler's unused-using analysis instead of judging by eye. I also keep anything ambiguous. There is no behaviour to test here. The check is that the solution still builds without new errors, and that the unused-import warnings for these files go away.